Opening a missing or unreadable .ads file with AdsExtractor fails silently today. The object is built with an empty Root, and the error only comes out later, as an unrelated ArgumentOutOfRangeException from GetAsSimulationCase. Open failures should reach the caller at once, both from the constructor and from ImportADSFile, so the real cause is visible.

Right now ImportADSFile clears Root and then wraps AdbTop.OpenCreate in a try/catch that swallows every exception. For a new extractor this leaves iAdbTop null and Root empty. The constructor's summary even documents this: the object can exist with an empty Root, and GetAsSimulationCase then fails on Root[0]. The existing test, MissingFileFailsOnExtraction, pins exactly that ArgumentOutOfRangeException, which says nothing about a missing file. I'll drop the catch so whatever OpenCreate throws goes straight out. I'd rather not wrap it in a custom exception, because the native exception already names the cause. I'll also update the constructor's summary to match.

Root is cleared before the open, so a failed import on an existing extractor still leaves Root empty. The rewritten test, MissingFileFailsOnOpening, should assert FileNotFoundException in two places: from the constructor on missing.ads, and from ImportADSFile on an extractor already opened on results.ads. That second check relies on OpenCreate raising FileNotFoundException for a missing path, which is probably the case but is worth confirming. Callers that relied on the silent failure probably also need a look.